The NRFI consumer reads monetary amounts from the instance document using whatever culture the host thread happens to run under. On a server set to a culture that uses a comma as the decimal separator, an amount like "1234.56" is misread or rejected, and the whole Consume call fails. XBRL amounts are always written with a period separator. So every NRFI amount field should parse the same way no matter the machine's regional settings. The existing comment that describes the parsing behaviour should be kept accurate. The integer and date fields are out of scope here.

Today each amount element in the NRFI mapping, NRFI4 and NRFI10 through NRFI28 plus NRFI32, is read by calling Decimal.Parse on occurrences[0].Value with no format provider. That means the thread's current culture decides what counts as a decimal separator and what counts as a group separator. The comment above the NRFI4 block says this outright: Decimal.Parse, Int32.Parse and DateTime.Parse use the current culture and throw on malformed text. It also says a single bad value aborts the whole Consume call.

The cause is simple. The element values come from XBRL/XML, where decimals are always lexical xsd:decimal with a "." separator. If a deployment's culture uses "," as the decimal mark, "1234.56" either throws or gets read with the period taken as a group separator, which would silently inflate the value. Neither is acceptable for tax amounts. Passing CultureInfo.InvariantCulture to every amount parse pins the interpretation to the format the document actually uses. That needs a using for System.Globalization at the top of the file.

I could set the thread culture around Consume, or switch to XmlConvert.ToDecimal, which follows the schema lexical rules exactly. Changing the thread culture is a side effect on the caller and is easy to leak if an exception escapes. XmlConvert is stricter. It is arguably more correct, but it would be a larger change in accepted input; for example, Decimal.Parse with its default number style accepts things XmlConvert rejects. The narrowest fix that keeps the existing behaviour for well-formed input is the culture argument, so I'll do that. It also keeps every call site in the same shape, which matters because these blocks are repetitive and probably follow a common pattern with the other mappings in the project.

I'm deliberately leaving Int32.Parse and DateTime.Parse alone in this pass, because the task limits scope to amounts. That means the comment has to change. As written it would wrongly claim amounts still use the current culture. I'll rewrite it to say that integer and date parsing still use the current culture, that amounts use the invariant culture, and that all of them still throw on malformed text, so a bad value still aborts Consume. The behaviour on malformed input does not change. Decimal.Parse with the invariant culture still throws FormatException, and the IsNil guard still skips nil elements exactly as before.

On edge cases, the invariant culture treats "," as a group separator under the default style. An input like "1,234.56" therefore parses as 1234.56, and "1234,56" would parse as 123456 rather than throwing. That is the same kind of risk as before, just fixed to one predictable culture. A document following the XBRL schema shouldn't contain commas, so I accept that. Leading and trailing whitespace and a leading sign are still accepted, as they were. I should check that every Decimal.Parse in this mapping gets the provider, since missing one would leave a field that still breaks on a comma-decimal server.

A test should run Consume with CurrentCulture set to something like de-DE. It should feed amounts such as "1234.56" and "-0.5" into a few of the mapped elements and assert that NRFI4, NRFI10 and NRFI32 come back with the exact decimal values. Ideally it would cover each amount field so a missed call site shows up. A second case should confirm that a nil amount still leaves the property unset, and that a malformed amount still throws from Consume rather than being swallowed.